Two loops in this room-assignment code name their row variables dr2 and dr3. One loop checks whether a room (POKOJ_ID) is already recorded in tabFreeCheck and, if not, adds a row for it. The other marks rows in tabFree as WYSTAWIONY. With those names it is hard to tell which table a row comes from. Please give these variables names that say which table they belong to, so the logic reads clearly. Behaviour must stay exactly the same.

In the first block, each row dr from drs is compared against every row of tabFreeCheck. The comparison uses POKID against POKOJ_ID, and a match sets Add and breaks out of the loop. If nothing matches, dr gets WYSTAWIONY = 1 and a new tabFreeCheck row is built with RRID taken from drvAr["RR_ID"] and POKID taken from dr. In the later block, each tabFree row is matched against tabFreeCheck rows by RRID and POKOJ_ID/POKID and flagged WYSTAWIONY = true. The trouble is that dr2 refers to a tabFreeCheck row in one place and a tabFree row in the other, and dr3 says nothing about what it is. A reader has to trace every loop header to keep the tables apart.

I'll rename them after their source. The tabFreeCheck row in the check loop becomes checkRow, the freshly created one becomes newCheckRow, and the tabFree row in the marking loop becomes freeRow. I'm leaving dr alone. It is used widely in this code, and renaming it would widen the edit for little gain. Each name is scoped to its own foreach or if block, so there is nothing to clash with and no other code to update. I'll make sure every use inside those blocks is renamed so nothing still points at the old names. The casts, comparisons, breaks and column names all stay exactly as they are. Because this is a pure rename, compiling cleanly and getting the same WYSTAWIONY marking and tabFreeCheck contents as before is what a test or manual check should confirm.